The WI schedule forms and user controls still sit in the old `NorsaVo.ZentaNex.DalvaLix` namespace. They still import `NorsaVo.ZentaNex.PelroTor` and open the scratch pad as `frmZentaNexScratchPad`. The scratch pad dialog and its namespace are being reorganised, so these screens need to follow the new layout. Otherwise they stop building, and users can no longer open the scratch pad from them.

Right now `RALDEREXScheduleMAM` is declared in `NorsaVo.ZentaNex.DalvaLix` and imports `NorsaVo.ZentaNex.PelroTor`. From its field handler it builds a `frmZentaNexScratchPad` with six arguments: the two characters from `this.Name.Substring(5, 2)`, `strPDFormName`, `strPDRecPk`, `strWorkSpace`, `strColumnName` and `strperid`. It then calls `ShowDialog()` and, when `gblnNeedToCallCalculation` is true, runs the recalculation. The scratch pad dialog is now named `jalriFenStateScratchPad` and lives under `NorsaVo.ZentaNex.OLTSTWIPDFAudit`, and the WI screens belong in `NorsaVo.ZentaNex.WI`.

I won't add a shim or alias for the old names; the move covers the namespace as well as the type. So I'll update the using, the namespace declaration and the constructor call together. The arguments, `ShowDialog` and the `gblnNeedToCallCalculation` check all stay as they are. The same edit goes into the sibling WI forms (`frmSTWISchRT`, `RALDEREXScheduleCM` and the rest), and any designer partials or callers that still name `DalvaLix` probably need a look too. A test should confirm the control still builds, opens the scratch pad, and triggers the recalculation when the flag is set.